The pretranslate options form no longer builds against the current shared libraries. Several names it relies on have moved or been renamed: the activation handler, the final-translation-state values, the user settings class, the machine translation manager and the scope values. The form has to work again with the same behaviour as before. Status choices must still save and load correctly. Machine translation must still be turned off when no batch-capable engine is available. Automatic join/split must still be turned off for the same kinds of scope.

The form reads and writes a pretranslate options object. It maps each option to radio buttons and checkboxes: acceptance level, confirm/lock behaviour, final translation state, snapshots and fragment assembly. It also decides whether machine translation can be offered and whether automatic join/split has to be turned off for the chosen scope. All of this is still right. What fails is the names the form uses for the things around it, which no longer match the libraries.

The first group of changes is plain renames. The activation handler now sits in RentaZo.Common.Activation and is called statically, so both calls to GetAuthCode(SearchInWordContextAuthCode) change only in how they are reached. What they compare against stays the same. ExpectedFinalTranslationState has renamed ProofRead to Proofread and Unchanged to NoChange, and I need to update both the load side and the save side so the proofread radio still round-trips. The comment near the status radios still mentions "Unchanged". It is harmless, but I might reword it so nobody goes looking for a member that no longer exists. For the fragment assembly settings I fully qualify UserSettings as RentaZo.Controls.Application.UserSettings, because the bare name is probably ambiguous or missing now. For the same reason I add an alias so DesignHelper resolves to RentaZo.Common.DesignHelper.

The machine translation check is more than a rename. MTManager.Instance.BatchSupported no longer exists. I could look for a single "batch supported" flag on some new manager, but the registry the code now offers, ClientMTRegistry in the local MT managers namespace, exposes plugins and a per-plugin BatchLookupSupported. So I ask it for plugins that support batch lookup and test whether there are any. That keeps the old meaning: MT is disabled when nothing can do batch lookup, or when the project turns MT plugins off. The call uses LINQ's Any(), so I still need to check that System.Linq is imported in this file. The existing comment about CurrentProject being dereferenced without a null check still applies, and I leave that logic as it is.

The Scope enum changed shape. ActiveDocumentFromCursor and ActiveDocumentSelection are now FromCursor and Selection. The three selected-document variants have collapsed into one value, SelectedDocuments. In the join/split method the active-document branch tests ActiveDocument, FromCursor and Selection, and then looks at the active document's type as before. The selected-documents branch becomes one comparison. There is an edge case to watch. If FromCursor or Selection can now also apply to selected documents, the active-document branch would check the active document where it previously did not. I should confirm what those values mean in the enum before relying on this.

Other parts of the file may use the old Scope names or the old MT manager. I need to search the rest of the form for them, along with its designer file. Sibling forms in the project are being moved to the same new names, so the vocabulary will be consistent.

Tests should pin down a few things. Loading options with the final state set to Proofread checks the proofread radio, and saving with that radio checked writes Proofread. Choosing "no status change" writes NoChange together with StateToConfirmAndLock.None. MT is reported as disabled when the registry holds no plugin with BatchLookupSupported and enabled when at least one has it. Join/split is disabled for SelectedDocuments in every case, and for the three active-document scopes only under the same document conditions as before.